The business-logic classes now live in a top-level `Logica` namespace, so this utility class no longer builds against the old one. Separately, tax IDs such as "900.123.456-7" arrive with dots and dashes. We need a reliable way to reduce them to their digits alone, so values can be compared regardless of formatting.

This utility class in `FacturacionWindows.Utilidades` still imports `FacturacionWindows.Logica`. The other files in this move already import `Logica` or qualify types as `Logica.FacturasVenta`. The old import will probably no longer resolve, so I point it at `Logica`. I also add `System.Linq`, which the new helper needs.

The helper is a small internal static method placed next to the existing `Valor` and `Coincide` helpers. It takes a string and returns only its digit characters, in their original order, using `Where(char.IsDigit)`. That gives "9001234567" for "900.123.456-7". I prefer this to a regex or a hand-written loop because it is a single readable expression.

For a null input it returns an empty string, so callers do not have to guard against null. `char.IsDigit` also accepts non-ASCII Unicode decimal digits. That seems acceptable for these identifiers, but it is worth knowing.

Tests should cover these cases:
- null input
- empty input
- a formatted NIT with dots and a check-digit dash
- a string with no digits, which should give ""
- digit order being preserved

Whoever adopts the helper still needs a look.